On an auto-managed table form, a user data source of type price (dt_PRICE) or long number (dt_LONG_NUMBER) does not keep its value as a number. After storing 1234.5 in a price data source, reading it back gives a display string like "1 234,50", with a thousands space and a comma. Values that should be plain numbers then reach the user table's float and numeric fields wrongly, or not at all. Setting a price or long-number data source should read back as a plain invariant number, and saving the form should store exactly that number in the table.

Today the tests for SetValDataSource and GetValDataSource treat a dt_PRICE user data source as something that formats. The SetVal_WritesItemsCellsAndSources_AlsoLater test adds udP as dt_PRICE, sets 1234.5 and expects "1 234,50" back. That expectation writes the problem into the tests as if it were correct. A price read back this way is a localized display string, not a value. Anything that later uses the data source's value for persistence gets text that an invariant number parser cannot read safely.

That matters most for forms opened through SBOTools.UI.Forms.Add with a table name, where AutoManage.Save writes the data sources into the table's fields. If the price source holds "1 234,50", the float column either gets a wrong number or the conversion fails. I expect the long-number type can suffer the same way, since it is a numeric type handled the same way. I still need to check exactly where the formatting enters: in the set path, in the get path, or in how the sources are declared when the form is built. Either way, the fix belongs where the value is stored and read, so that price and long-number sources hold and return the plain number.

I prefer that to the other route the code suggests, which is to parse localized strings back into numbers inside Save. Parsing "1 234,50" depends on the culture and on which space character is used as the thousands separator. It would also leave GetValDataSource returning display text to every other caller. Keeping the value numeric from the start makes reads and saves agree, and the culture question never comes up.

Edge cases: the decimal part must survive, so 1234.5 reads back as "1234.5" with no padding to two decimals. An integer value of 42 in a long-number source must read back as "42". Short-text sources must not change, so "libre" still reads back as "libre". The first test keeps its other values (the edit text, matrix cell, check box, option group and short-text source) and its delayed-path assertions. Only the price entry comes out, because its formatted expectation is no longer the wanted behaviour and the new test covers prices properly.

The new test, AutoManagedForm_KeepsPricesAndLongNumbersAsNumbers, builds a real case end to end. It creates a no-object user table I11_NB with a float field Prix and a numeric field Nb. It writes an i11_am.srf form whose user data sources are Code (dt_SHORT_TEXT), Prix (dt_PRICE) and Nb (dt_LONG_NUMBER), with only tCode bound to an edit item. It then opens a TableForm on [@I11_NB]. After setting 1234.5 and 42, it checks that the sources read back as "1234.5" and "42", that AutoManage.Save returns 0, and that the row in the database gives "1234.5|42". Multiplying U_Prix by 1e0 forces the float to print in a stable form, so the check concerns the stored value and not how the column renders.

That final database check is the part I most want pinned down. A correct read-back alone could hide a save path that still formats or drops the value. Querying the table proves the number arrives in the float and numeric columns unchanged. The form is closed at the end so later tests are not affected.